The route layer no longer builds cleanly. Bare references to Color and Size in the route marker drawing and the route polyline styling are now ambiguous or resolve to the wrong type. The build needs to pass again, with route markers and route lines drawn exactly as before: the same filled circle, inner rectangle and white label text, and the same stroke colour taken from the route's COLOR value.

Right now the marker-building code writes Size, Color.FromArgb and Color.White unqualified. The polyline setup in the group handling does the same, setting Stroke from Color.FromArgb on the Route's COLOR cast to an Int32. These names were meant to be System.Drawing's. Probably some namespace imported at project or file level now also exposes a Color or a Size, so the compiler either rejects them as ambiguous or binds them to the wrong type. The same thing happens with Polygon, Receipt, UserRole and RoutePlan in other helpers and pages, which points to a common cause. I could remove or alias an import instead. But I don't know which other code relies on that import, and qualifying only the affected spots changes no behaviour. So I'll write System.Drawing.Size and System.Drawing.Color at each use and leave the Rectangle, Point and SolidBrush references alone, since they still resolve.

Nothing changes at runtime. The ellipse still fills the rectangle of width and height minus 2. The inside rectangle is still shrunk by offset on each side. The text is centred on outerDiameter, and the stroke width stays 5. The qualification affects only name binding. A test should check that a marker image is produced for a given intColor, with the fill set to that ARGB value and the label in white. It should also check that a new route path takes its Stroke from the Route's COLOR.